The game-over screen script still depends on the old UnityScript/Boo runtime. It imports `Boo.Lang.Runtime` and `UnityScript.Lang`, and it builds its score labels through `RuntimeServices.op_Addition`. Sibling scripts carry the same leftovers. These assemblies are no longer something we want to rely on, and they get in the way of a clean C# build. The scripts should compile as plain C# with no UnityScript or Boo references. The on-screen text must stay exactly as it is now.

Right now `GUIControl` draws four labels: score, high score, highest streak and best streak. Each one calls `string.Format` with a format string that is itself made by joining two literals at runtime through `RuntimeServices.op_Addition`, for example "Your Score:" with "{0}". That runtime helper is the only reason `Boo.Lang.Runtime` is imported here. `UnityScript.Lang` seems unused in this file, though it is imported anyway. Since both halves are constants, I can merge them into one literal such as "Your Score:{0}". The rendered text stays identical, including the missing space after the colon. Plain C# `+` on the two strings would also work, but a single literal is simpler and avoids joining strings on every OnGUI call. The label rectangles, their odd draw order (best streak at 192, highest at 224) and the replay button all stay as they are.

Once the helper is gone I can drop both using directives. The same cleanup is needed in the other scripts that import `UnityScript.Lang`: Score, ObjectHP, TapToBreak, GUIControl_Home, GUIControl_Logo and sideDispencer. sideDispencer also calls `Extensions.get_length` on its obstacle and ring arrays, and that becomes plain `.Length`. There may be more such calls elsewhere, so I should search the project for any remaining Boo or UnityScript symbols. A check should confirm the project compiles without those assemblies and that the game-over labels show the same strings and values as before.